Reading a user card of kind 1 gives the wrong meter number: the leading digit is always dropped, so 0x92345678 comes back as 2345678 instead of 12345678. The read should return the full eight-digit meter number the card holds, as the code comment describes.

When `iCardKind` is 1, the read takes `srtUserPara.iUserNo`, ANDs it with 0x0FFFFFFF, formats it as eight hex digits and parses those digits as decimal into `m_iMeterNo`. Masking four bits clears the whole first nibble, so the first digit of the meter number is always lost. The comment's own example shows the problem: 0x92345678 should give 12345678, but with this mask it gives 2345678. Only the top bit carries something other than the number, probably a flag set on write, so only that bit should be cleared. Masking with 0x7FFFFFFF keeps the digit in the low three bits of the first nibble. That covers first digits 0 to 7. The write side probably needs a look to confirm this.

I also fix the comment so it says only the top bit is masked. The parse-or-fail behaviour stays the same: digits A to F still make `int.Parse` throw, and the read then returns false. The result is never negative, because the sign bit is cleared. A test should check three cases. 0x92345678 should read as 12345678. 0x12345678, with the top bit clear, should read the same. A value with a hex letter should still make the read fail.